This file in lorsaTra.easyDGM no longer compiles. Several of its using directives point at types such as SelectByCut, GraphicCopyTool and the TriangulationToolCut classes as if they were namespaces. The object-pick loop also compares against an InputKind value that does not exist. The file needs to build again without any change to how selection behaves.

Right now the file imports lorsaTra.Basis.Filter.UI.SelectByCut, solvino.lorlaZa.GraphicTools.GraphicCopyTool, zalroRia.TriangulationToolCutAtPlane3D and zalroRia.TriangulationToolCutCommonData with plain using directives. These are types, not namespaces, so the compiler rejects them. The code probably relies on their nested members being in scope without qualification, so I switch each one to `using static` rather than deleting it. Deleting would force me to qualify every use. In the selection loop, the check `xResult != InputKind.OBJKT` refers to a member InputKind does not have. The easyCAD and other easyDGM callers compare SelectObject() against InputKind.InputSelect, so I use that name here too.

Which namespace the InputKind in this file resolves to still needs a check. It is probably lorlaZa, since that is imported. The loop's meaning stays the same: any result other than a selection, such as a cancel, breaks out. Only a real pick continues, and the existing comment still applies, so picks are forwarded only for selection cuts. Other files are being fixed for the same kind of errors. The test I care about is that a selection keeps the loop going and a cancel ends it.